In the main view, the custom TabControl template builds its selected-content host but never feeds it the selected tab's content or template. Switching tabs shows an empty content area. Each tab's content should appear when its tab is selected, using that tab's content template.

The template code creates a ContentPresenter named PART_SelectedContentHost, registers it in the name scope, and template-binds its Margin to Padding and its horizontal and vertical content alignment. Nothing sets its Content or ContentTemplate. So the presenter has nothing to render, and the content area stays blank whatever tab is selected. I'll add template bindings from TabControl.SelectedContentProperty to ContentPresenter.ContentProperty, and from SelectedContentTemplateProperty to ContentTemplateProperty. They use BindingPriority.Template, matching the existing bindings.

I could set the content from a selection-changed handler instead. Binding matches how the other properties are wired, and it keeps updating on its own when the selection changes. Separately, the layout code now gives _tabStrip a row span of 2 in wide mode, and that needs checking alongside this. A test should switch tabs and check that the presenter's Content equals the selected item's content. It should also check that a per-tab content template is applied.